CreateEndPoint in GMailSupportClass only throws NotImplementedException ("issue 4"), so the mail sockets have no endpoint to connect to. It should return an IPv4 endpoint for the given host and port. The host may be a literal address or a name to resolve.

Right now CreateEndPoint throws NotImplementedException, so nothing can open a mail socket. The tests run line servers on IPAddress.Loopback (127.0.0.1), and the test certificate covers both localhost and 127.0.0.1. So the method has to handle a literal address and a name, and the endpoint has to be IPv4. If I let DNS decide, "localhost" may resolve to ::1 first, and the IPv4 loopback listener would never see the connection. My plan is to try IPAddress.TryParse first and use the literal unchanged. Otherwise I call Dns.GetHostAddresses and pick the first InterNetwork address.

If a name resolves only to IPv6, or to nothing, I throw a SocketException with HostNotFound. That way callers see the same error type they would get from a normal failed lookup, not a null-reference error later on. The port is passed through unchanged into the IPEndPoint. Tests should check three things. A literal 127.0.0.1 comes back as given. "localhost" gives an IPv4 loopback endpoint. The port is kept. PrepareProfile is a separate issue and stays unimplemented.